Importing member cards from the external feed is broken in three ways. A card whose code raises an error is still stored as if it were fine. Cards with no expiry date arrive as an empty string, and the import mishandles them. The per-member export query is malformed because its WHERE and GROUP BY clauses run together. Imports should skip bad cards, leave validity unset when no expiry is given, and the member export should run. A name clash on Constantes also needs resolving.

In the card loop, when the check on a card's code fails, the code appends "Erreur sur le code …" to erreur. It then still calls dcarte.Add(notypecarte, carte) unconditionally, so a card already reported as faulty is registered anyway. Adding it only in the else branch of that check keeps reported cards out. Next, the expiry test compares card.expired_at to the sentinel "%nil%". The feed apparently sends an empty string for "no expiry" now, so that empty value reaches StringSQL.FromSQLDateTime, which probably fails or yields a bogus date. I'll compare against "" instead. It's still worth checking whether expired_at can be null: null differs from "" and would still be parsed. If both forms can occur, an IsNullOrEmpty check would be the sturdier choice.

The member query builds its WHERE clause with AppendFormat ending in "= {0}", and the next Append starts with "GROUP BY". The SQL therefore becomes something like "= 123GROUP BY", which PostgreSQL rejects. A trailing space fixes it. I'll also add a using alias that binds Constantes to RepCommon.Constantes. Several namespaces are imported, and probably more than one exposes a Constantes type, which makes references ambiguous. Tests should pin down three things. A card with an invalid code is absent from dcarte but present in erreur. An empty expired_at leaves Date_Validite untouched. The generated member query contains "{id} GROUP BY" with a space.